Coins and chests on the track spin, and they vanish when a car drives through them, but picking one up gives the player nothing. A coin should add money to the player of the car that takes it, and a chest should add chests. Designers need to set, per item, whether it is a coin or a chest and how much it is worth.

Right now autoRotate's OnTriggerEnter only looks for a CraftBehaviour on the root of the collider. If it finds one and the item is not dead, it sets mIsDead, hides the object with SetActiveRecursively(false), and leaves it hidden until Reset brings it back. No reward is given. I'll add two serialized fields. The first is an item type using the existing ERANDOM_ITEM_TYPE, defaulting to Money. The second is an int mValue, defaulting to 1. That lets each prefab set its kind and amount in the inspector without a separate component per kind.

In the trigger I'll keep the CraftBehaviour, get the player through GetCraft().GetPlayer(), and call AddChest(mValue) for Chest. Every other type goes to AddMoney. A craft with no player, such as an obstacle or AI car, is probably common, so I'll make it leave the item alone rather than consume it unpaid. The mIsDead guard still stops a second car from claiming the same item. A test should drive a host car through a coin and then a chest and check that the player's money and chests rise by mValue only once, and that the item is then hidden.